The cover adequacy display no longer compiles. Several calls in it pass named arguments whose names do not match the parameters they are meant for. These are the three verdict handlers given to the cover verdict's `Match`, the verdict passed when building an unverified `DetailingCheckDisplay`, the flag passed to `PopupBuilder.Build`, and every argument of the `PopupContent` it builds. The exposure class view model and the design check service have the same kind of drift. The calls should line up with the current declarations so the project builds again. The rows and popups the user sees must not change.

C# matches a named argument to its parameter by exact, case-sensitive name, so each mismatched name here is a compile error. `BuildRow` passes `onAdequate`, `onInadequate` and `onNotVerified` to `cover.Verdict.Match`, but the handlers are named `adequate`, `inadequate` and `notVerified`. The unverified row passes `verdict:`, but the `DetailingCheckDisplay` parameter is `Verdict`. The popup builder is called with `first: false` where the parameter is `includeInputs`. `PopupContent` is constructed with `checkName`, `verdict`, `clauseRef`, `requirement`, `inputParameters` and `calculation`, while its parameters are now `Title`, `Symbol`, `Reference`, `Description`, `Inputs` and `Steps`. The cause is drift: the declarations were renamed and these call sites were not.

I fix the call sites and leave the declarations alone, because other callers probably already use the current names. I could drop the names and pass everything by position, which would also compile. I keep the names instead. `includeInputs: false` is far clearer than a bare boolean, and the three `Match` lambdas look alike, so only their labels stop one being put in the wrong slot. In `PopupBuilder.Build` the named argument is followed by positional ones. That stays legal only because `includeInputs` is still in its own position, so I keep the order exactly as it is.

The main risk is mapping each old name to the wrong new one. For `PopupContent` the pairs are: row name to `Title`, the empty verdict string to `Symbol`, clause to `Reference`, the empty requirement to `Description`, empty inputs to `Inputs`, and the steps to `Steps`. The values themselves stay the same, including setting `IsFirstSection` on the first step only when the list is not empty. I also need to confirm that `first: false` really meant "don't include inputs" and not something else. In the other files the same work continues. The exposure view model's `onPass`/`onFail`/`onUnknown` become the new verdict handler names. Its grade row takes `Name`/`Clause`/`DetailSegments` and `DetailingCheckVerdict.Information`. The design check service switches to the `Uls…`/`Sls…` check type names and drops usings it no longer needs.

Beyond the build succeeding, a test should cover all three verdicts. It should check that an adequate cover compares with "≥" and passes, that an inadequate cover compares with "<" and fails, and that the not-verified row carries `NotVerified` along with its tendon durability text. It should also check that the cover popup has `RowName` as its title, `RowClause` as its reference and its first step marked as the first section.